The `_MenuTResultExp` property setter is hard to read. Its local for the click handler has the unclear name `value2`, and its null checks carry redundant double parentheses. I want it tidied so the wiring of `MenuTResultExp_Click` reads plainly, with the same behaviour when the menu item is assigned.

The setter runs synchronized. It builds a local `EventHandler` bound to `MenuTResultExp_Click` and, if the current `_MenuTResultExp` is non-null, unsubscribes it from `Click`. It then stores the new value and subscribes the handler if that value is non-null. The logic is fine. The friction is that `value2` sits right beside the setter's implicit `value`, which makes it easy to misread as a second incoming value rather than the handler. The doubled parentheses around each null comparison add noise without changing meaning.

I'll rename the local to `eventHandler` and drop the extra parentheses, and touch nothing else. The order of unsubscribe, assign and subscribe stays as is. So do the null guards for assigning null or replacing an existing item, and the `Synchronized` attribute. This is a pure readability change, so the useful check is that assigning a menu item still fires the click handler once, and that replacing it detaches the old one.